The issue-entry validation for auction quantities carries redundant explicit casts. The minimum and maximum spin values are truncated to int, and that int is then wrapped in a decimal cast before being compared with the bid unit or taken modulo it. These double casts make the checks harder to read. The checks should read plainly while keeping exactly the same rules and messages.

Today each quantity check takes speAuctionMin.Value or speAuctionMax.Value, casts it to int so that 150.7 counts as 150, and then casts that int back to decimal before comparing it with speBidUnit.Value or taking the remainder against it. The outer cast adds nothing, because C# implicitly widens int to decimal whenever the other operand is decimal. The less-than test and the modulo therefore already run in decimal arithmetic with the int operand promoted. I am keeping the inner (int) cast, since it is the truncation the comments describe. Removing it would change behaviour, because fractional minimums would start failing the multiple-of-unit check. Only the outer (decimal) wrapper goes.

The same pattern sits in the sibling issuer forms, and one of them also casts combo boxes to Control just to read Text, so I am tidying those too and keeping the forms consistent. The zero guard on speBidUnit.Value before the modulo stays as it is. A test should confirm that with a bid unit of 10, minimum 30.7 still passes as 30, a minimum below the unit is still rejected, and maximums that are not multiples of the unit still fail with the same message.